Two trade calculations go wrong when a holding has history. First, when a sale is matched against a lot that an earlier sale already partly used, the lot's remaining quantity is worked out from its original size, not from what was actually left. The lot then looks as if it still holds shares. The sale's cost and opened/closed split also come out wrong. Second, the positions report needs checking for a buy in a non-NOK currency that is stored with no buy rate. Its cost value must still be correct. Both feed portfolio values and realised results, so they must be right.

In the sale-matching code, each lot's SoldNumber is set for the sale, and then the lot's Rest is computed as item.Number minus item.SoldNumber. That is only correct for a lot that has never been touched. The item already carries an AvailableNumber, which is the part still open. When an earlier sale took part of the lot, Number minus SoldNumber leaves that earlier sale's shares counted as open again. So the fix is to subtract from AvailableNumber. The sale transaction also never gets an OpenedNumber. ClosedNumber is set to -SoldNumber, so the part of the sale that found no lot to close should go into OpenedNumber as SoldNumber - SaleNumber. That is zero when the sale is fully covered.

I could instead correct Rest afterwards by walking the ProTransLink rows for the lot. But AvailableNumber already expresses what is left, and the RateBuy/CurrencyRateBuy averages are built from the same per-item SoldNumber. Keeping everything on one basis means the cost and the rest agree.

The T2 test should pin this down through the job, not by calling the method directly. Lot 2 has 6 shares left after an earlier sale (transaction 7). The job buys 5 at 240 and then sells 8 at 250. The sale must take the 6 from lot 2 and 2 from the new lot, 42. After that, lot 2's Rest is 0 and lot 42's Rest is 3. The sale (44) has ClosedNumber -8 and OpenedNumber 0. Its RateBuy is 225, which is (6 × 220 + 2 × 240) / 8, and its links go to 2 and 42. With the old formula, lot 2's Rest would come out larger than 0, so the first assertion alone catches the bug. The RateBuy check guards against the earlier sale's shares being costed again. The corporate-action test for a sale after a split depends on the same rematching, so it should benefit from this too.

For PO1, I'm seeding a SEK buy of 100 VOLV at 250 with a currency rate of 98, stored the way SaveTransaction stores a buy: RateBuy 0. The report should give CostValueInstrument 25000 and CostValueBase 24500, so cost has to come from Rate when RateBuy is 0. It also has to apply the per-100 quotation for SEK. MarketValueBase of 25800 at a market currency rate of 103.2 checks the same division on the market side. I expect the positions code probably reads RateBuy or skips the currency divisor. That needs a look, and any fix there lives outside this test file.

Separately, the history volume now comes back as a double in another test's expectation. That is unrelated to trades, but it has to land together so the suite stays green.